The connecting strip's height calculation carries a redundant cast to float on a value that is already a float. It adds noise to an otherwise simple formula. Tidy this expression, as part of a wider cleanup of needless casts, without changing the resulting height.

The height of the connecting strip comes from MeasureString, which returns a SizeF. Its Height is already a float, so the explicit (float) cast before multiplying by 4.0f and dividing by 3.0f does nothing. The arithmetic is float either way, and the outer (int) cast truncates the same value. Dropping the inner cast leaves the meaning intact and makes the formula read like the comment above it: a third taller than one line, plus Configuration.ScaleY(4). I keep the outer int cast because Size needs integers. I also keep the float literals so the division never becomes integer division.

The evaluation order is unchanged, so rounding is the same and the example in the comment still holds. Other files get similar treatment, so I should check each removed cast there really is a no-op. A simple check is that layout produces identical sizes for the same font before and after.